When the page first loads, the department dropdown is empty even though the office and user dropdowns are filled. Users cannot pick a department until something else happens. The department list should be populated on first load, filtered the same way the office list is.

On the first-load path the page calls GetListofOffice and then GetListOfUser, but it never calls GetListOfDept. The doc comment on GetListOfDept even says so: ddlDept stays empty until something else calls the method. That is the cause. The method already exists and is filtered by the signed-in user's name, just as the office list is, so nothing new has to be written. I only need to call it during first load and update the comment so it no longer describes the missing call.

I place the call right after GetListofOffice and before GetListOfUser. That keeps the dropdowns filled before the user list loads, the same way the existing comment explains the office ordering. Whether GetListOfUser reads ddlDept probably needs a look. Populating the department list inside GetListOfUser would hide the dependency, so a separate call seems cleaner.

While here, I shorten the ApplicationInstance return type from fenrebex.global_asax to global_asax. It is in the enclosing fenrebex namespace, so this should resolve the same way.

A test should load the page fresh and check that ddlDept has items, limited to the signed-in user's departments.